Many repeated fields in our packet classes carry a TypeName on their ProtoMember attribute, with values such as "Shark.long", "Shark.string" and "Shark.bool". These are not real types, and the List element type already says what the field holds. They mislead readers and may not work with the serializer. The attributes should carry only the field numbers, with the wire format left unchanged.

Today every list field in these nested messages carries a TypeName string on its ProtoMember attribute. The player-info block has seven parallel lists, PlayerGuid through PlayerIsRuMo, and the sell request has SellList. The names look like a namespace joined to a C# keyword, so "Shark.long" and "Shark.int" point at nothing. For message element types the string only repeats what the generic argument already says. The serializer gets the element type from List<T> and the wire tag from the number. So I think the strings add nothing at best. At worst they don't match what the protobuf-net version we reference accepts on ProtoMember, which I still need to confirm. I won't swap in correct type names. I'll just reduce each attribute to its field number. Any other named arguments stay. In the other files that means IsRequired = false is kept wherever it appears.

The field numbers stay as they are, so the bytes on the wire should not change. The same cleanup is needed in every packet file that uses this pattern, and some of those files also carry imports that are no longer needed. A round-trip test should cover several things. An empty list writes no bytes and decodes as an empty list, not null. False values in PlayerIsRuMo and PlayerIsDie survive, so the counts in the bool lists are exact. The output for a populated message is byte-for-byte the same as before the cleanup.